The prism-arc and rail effect code looks up colours and shed styles with bare numeric indices. It uses Packed[2] for the heavy-laser colour and Styles[4] for the rail style. A reader cannot tell which calibre or laser class these numbers stand for, and they silently break if an enum is reordered. Each lookup should state which calibre or class it means, with rendering unchanged.

In the prism arc path and the rail shot path, the calls to LaserLook.Shed and LaserLook.Muzzle index Packed with the literal 2, and the rail shed count comes from LaserLook.Styles[4]. The neighbouring code already indexes by enum. The flash uses LightColors[(byte)Calibre.HeavyLaser], and the arc is spawned with Calibre.HeavyLaser. So the literal 2 is probably meant to be the heavy-laser slot and 4 the Rail slot of LaserClass. I plan to replace them with (byte)Calibre.HeavyLaser and (byte)LaserClass.Rail. That matches the existing casting style and ties each lookup to the thing it describes. The same clean-up of magic numbers is going on elsewhere, where type codes become named TypeInfo members.

Before relying on this, I need to confirm that Calibre.HeavyLaser really is 2 and LaserClass.Rail really is 4. Otherwise this is a behaviour change rather than a rename. The risk only disappears if those values match. Nothing else in the logic moves. The Muzzle/Shed gating on LaserLook.Enabled and the WeaponFx fallback stay as they are. A test should pin down that the enum values equal the old indices, or that the colours and shed counts passed for prism arcs and rail shots are the same before and after.